The server health check helper decides whether to return a result by comparing against an activation status name that no longer matches the status naming used across the licensing client. The health check should return the server's result only when it reports a genuinely activated state, and null otherwise.

Today `GetHealthCheckAsync` logs the result and returns null when nothing comes back. Otherwise it returns the result only if `result.Status == ActivationStatus.Online`, and null for every other status. The status enums are being aligned across the client. Web-server checks now compare against `WebServerStatus.Online`, registration checks use names like `NotRegistered` and `RegistrationMatchesDifferentServer`, and `GetServerHealthAsync` now goes through `GetHealthCheckAsync`. That last point makes this filter decide what callers of the server health API see. "Online" belongs to the web-server status, so the activation check should ask whether the status is `ActivationStatus.Activated`. I could keep an alias member called Online on `ActivationStatus`, but two names for one meaning would bring back the confusion this cleanup is meant to remove.

The null path and the "anything else returns null" path stay as they are. Only the accepted value changes. The `calmeZo.Licensing.Client.Data.Models.DB` using is probably unused in this file now, so it goes. I still need to check that no other code compares `ActivationStatus` against the old name. A test should pin down three cases: a health check reporting `Activated` is returned unchanged, any other status yields null, and a null response yields null.